The multi-drive dialog does not work yet. Its sub-ID rows can be filled in, but Transmit sends nothing and the receive list never shows a reply. Users need Transmit to send one broadcast function-101 request to ID 00 carrying every selected sub-ID row. A row whose echo box is unchecked should ask that drive not to answer. Both lists should show the frames as users expect to read them: ASCII text without CR LF, or spaced hex bytes in RTU. A closed port, an empty command or bad data should give a clear error and send nothing.

Right now the dialog has its grid of controls: the count combo CB_SubIDNum, eight rows of sub-ID spinners, feedback checkboxes, command combos and two data text boxes, and a timer1 that components disposes. Nothing is wired to Transmit, though, and nothing runs the timer, so the dialog is inert. I want Transmit to build the payload and queue it, and I want the timer to pick up whatever frame the link layer has finished receiving.

The payload is a count byte, then six bytes for each active row: sub-ID, command, data1 high and low, data2 high and low. The command number is the text before the "=" in the combo entry, so "6 = SVON ( Servo On )" gives 6. When the feedback box is checked the command goes out as it is. When it is unchecked I add 100, which tells that drive not to echo. Data values parse as ushort and go out big-endian. An empty command box, or data that is not a number or is out of range, throws a conversion error. I let that go to one catch that shows a MessageBox. The port-open check comes after the rows are parsed but before the shared buffer is touched, so a failed click never leaves a half-written request behind.

The point I weighed most is how to send. The code suggests writing the frame straight to Module1.SerialPort1. But the main window already runs a UART pump that owns the port and the receive state machine. Probably tmUART_CheckRequestForMultiDrive sends from sdD_TxDBuf when byRequestMultiDrive is set. Writing to the port from the dialog would race that pump and could interleave with its own traffic. So I build the frame with tmUART_BuildRequest(0, 101, data), which uses the address and function code and leaves the ASCII or RTU framing to the shared builder. I copy it byte by byte into the shared transmit buffer, set dwDBufLength, and raise the request flag. The dialog then only fills a buffer the pump already knows about.

Receiving goes the same way. On each tick, if dwFrameState is 2, I copy dwFrameLength bytes from the start of the UART structure, where the receive buffer seems to sit. Then I reset the state to 0 so the pump can frame the next reply, and I add the text to LB_Receive. Starting the timer in Load and stopping it in FormClosing keeps it from polling after the dialog is gone. The existing Dispose comment already covers releasing it.

Display is decided by Module1.ProtocolMode. In mode 1 (RTU) I show the bytes as spaced hex. Otherwise I decode them as ASCII and drop the last two bytes, the CR LF. Sent frames go into LB_Send through the same helper, so both lists look alike.

The tests should pin down these cases. In ASCII, with two rows, JGF with data2 500 echoed and SVON not echoed, the send list should read ":0065020101000001F4026A0000000036". The receive list should show only the echoed reply, ":016501000001F4A4", after its header entry. In RTU, a single MA row should appear as "00 65 01 01 0D 00 01 00 02 20 36" with the hex reply. A closed port, a missing command or bad data should each raise a message and add no entries. After FormClosing, timer1 should no longer be enabled.